The sale bill form's event handlers still carry names copied from the purchase forms. Its load, navigation-load, insert, edit, save-before and view handlers are called frmPurcOrdMst_OnLoadNav, frmPurcChlnMst_Load, frmPurcMst_InsertBefore_Click, frmPurcChlnMst_InsertAfter_Click and so on. The same names turn up across the other transaction forms, so a search for a handler returns several unrelated forms. A reader of the sale form can also easily think it shares code with purchase challan or order. Each handler in the sale form should be named after the sale form itself, matching the clean-up in the sibling forms.

The sale bill form reuses handler names from the purchase forms. frmPurcOrdMst_OnLoadNav does the navigation-time setup: it calls FillControlCenterArray and disables grdPurc. frmPurcChlnMst_Load falls back to walking bills by invoice number when NavigationField is blank. frmPurcChlnMst_InsertAfter_Click returns early if btnSave or btnCancel is checked. The edit and save-before handlers and frmPurcMst_View_Click follow the same pattern. None of this is wrong in behaviour. The names are misleading, though, and they are identical across the purchase, purchase return, sale challan and sale return forms, which are being renamed the same way.

I'm giving every handler the form's own prefix, frmSaleMst_. I'm leaving the bodies alone. Renaming only these declarations is not enough, because WinForms wires handlers through explicit subscriptions that name each method. The designer file and any subscription that hooks these methods to Load, OnLoadNav, InsertBefore, InsertAfter, EditAfter, SaveBefore or View have to be updated together. If any subscription is missed the build breaks, and that is the outcome I want rather than a silently dropped handler. The other thing to check is direct calls. In the sale return form, the Load handler calls its own view handler with null arguments, and that call has to follow the rename. This form probably has similar calls to frmPurcMst_View_Click, and those need a look too, along with any reflection or string-based lookups that use the old names.

A test only needs to confirm that behaviour stays the same after the rename. Opening the form should still run the navigation-load setup and default the navigation field. Add should be ignored while Save or Cancel is checked. Edit should still enable grdPurc and grdAddLessGrid. Save should still be refused when the account or book is zero, and the view path with a null sender should still locate the bill without prompting.